The UI test helpers can only answer a dialog by setting its DialogResult. That is not enough for a password prompt, which needs text typed into a box and then a button clicked. The helpers also cannot answer a dialog that opens from inside another answer, such as a message box raised when the OK handler rejects a wrong password. Without both, we cannot test that the admin app refuses a wrong password at startup and then accepts the right one.

Today the Support module keeps a queue of answers, each a form type name and an action. A clock tick checks the current dialog. When its type name matches the head of the queue, the tick resets Waited and calls the action directly. The only public way to queue an action sets f.DialogResult. I need another overload that finds a text box and a button by name with Controls.Find, searching children, then sets the box's Text and calls PerformClick on the button. Clicking OK with a wrong password probably shows a modal message box inside the click handler. If the action runs synchronously within the tick, that box blocks the tick, and nothing ever answers it.

So I will run the dequeued action through dialog.BeginInvoke. The tick returns first, and the clock keeps ticking while any nested modal dialog is up. I still dequeue immediately, so the same answer cannot fire twice on the next tick. A test should pin the full chain: wrong password, then the message box is answered with OK, then the right password, and frmMain ends up visible. It should also check Answered() both after Show and after Close, when the frmExitMenu answer is given.